The LAMBDA and LET code names a formula's call context by a type name that resolves to nothing in the global aliases, so those functions cannot take the context they need. That name should resolve to the formula's call context, carrying its kind and evaluation options.

The global aliases map readable names onto engine types, for example ValueGrid to CellGrid3 and CalcResultCell to CellRange4, but none of them covers the context a formula is called in. LambdaFunction takes an ExpressionOptions in both constructors, keeps it, and hands it to its body through body.Context. That body is now an Operand instead of a FormulaNode, and it is evaluated with Resolve instead of Evaluate. The real type behind this context is IFunctionCallInfo, which exposes Kind and Options. I prefer one alias next to the others over spelling out IFunctionCallInfo at every use. That keeps the LAMBDA and LET code in the same vocabulary as the rest of the aliased code.

Other pieces have to change too. IFunctionCallInfo becomes partial, so a second part can expose Kind and Options under the letters hj and hk that the lettered engine calls. A test should build a lambda both from a node list and from a body plus names. It should check that the body's Context is the same object that was passed in, and that LAMBDA and LET formulas still evaluate.